Several test classes each carry their own copy of the helper that reads when ProfileCheck.exe is scheduled to start from the notification database. The copies differ: some read the registry on the program's thread, one does not, and one matches the application name differently. Every test should get the same answer the same way, and the registry read should stay safe while the program runs.

In EditProfileTests, a private Scheduled function reads the UserNotifications key straight from the test thread. It keeps entries whose Application ends with ProfileCheck.exe and whose Type is "Time", and returns their StartTime values. SettingsTests has nearly the same function wrapped in its own Read, with a comment that Mono's registry is not safe for a second thread of the process. ProfileSwitchTests wraps it in Gui.Read and matches with Like "*ProfileCheck.exe". So there are three copies of the database path and filter, and the EditProfileTests one is the only one that skips the marshalling. It probably works only because the read happens to run at a quiet moment.

I'll put one public function in the Gui module that runs the query through Read, keyed on the shared Phone.Scheduled path, and call it from all three test classes. That is better than fixing each copy, because they have already drifted. I'll use EndsWith for the match. It behaves like the Like pattern here, since both compare case-sensitively and the pattern's only wildcard is its leading *. With that done, SettingsTests no longer needs its private Read or mMain, and its duplicated registry path constants can go, as can the same constants in ProfileVibTests and ProfileSwitchTests. That assumes nothing else in those files still uses them, and I need to check that. The existing assertions cover the behaviour: after going back in EditProfileTests there is exactly one start, at the next weekday 7:30 or Wednesday 18:15. The switch-once and switch-back waits in ProfileSwitchTests should also still pass unchanged.